The shared library's namespaces have been renamed. AmirLibrary is now WelmeviaLibrary, with AmirSQL becoming WelmeviaSQL and AmirValidation becoming WelmeviaValidation. This common helpers file still uses the old names, so it no longer builds against the library. I want it to compile against the new names with its behaviour unchanged, so the rename is consistent across the solution.

The file imports AmirLibrary, AmirLibrary.ImproveClassEx, AmirLibrary.AmirSQL, AmirLibrary.AmirPicBox and AmirLibrary.AmirValidation. It also calls AmirValidation.Validating.GetStringValue by qualified name in two places: when reading the first cell of a query result, and when reading the SupportStartFDate registry value in ReturnSupportRemainedDays. Once the root becomes WelmeviaLibrary and the SQL and validation namespaces become WelmeviaSQL and WelmeviaValidation, none of these resolve.

I could add an import alias that maps AmirValidation to the new namespace. That would keep the call sites untouched, but it would keep the old name alive and clash with how the other data-layer files are being updated. They move straight to WelmeviaSQL.SQL_Builder, WelmeviaValidation.Validating and WelmeviaLibrary.Common.Common.MyFormatTime. So I update the imports and both qualified calls directly.

AmirPicBox keeps its name under the new root. I'm leaving it as WelmeviaLibrary.AmirPicBox, but I still need to check that the library really kept that sub-namespace. The library's own declarations and any other consumers still using the old names probably need the same treatment, and that needs a look.

A test should confirm that the project builds. It should also confirm that the first-cell query read still returns a trimmed string, or an empty string when the query returns no rows, exactly as before.